The game event manager is hard to read because its local variables have vague or misleading names. The month-end day used to schedule the monthly events is called `timetemp`. Both the star-upgrade events are called `note`. The daily settlement event is `nextday` although it is queued for the current day. The priority-sorted list is `highList` even though it holds every priority level. Please rename these locals so each name says what the value is, and keep the behaviour exactly as it is. This is part of a wider pass tidying local names across the UI and data classes.

Today the day-1 branch of the scheduling code computes `GlobaleData.GetTimeMonthEnd(timeinfo)` into a local called `timetemp`. That value then anchors every monthly event. `PayoffEvent`, `TuiXiuEvent` and `LeaveJobEvent` are created at that day. `NianZhongJiangEvent` is also created there in month 12. The random `JiaSuEvent` and `PlayAdsEvent`, and the nurse and doctor exam events in months 5 and 9, are offset backwards from it by `UnityEngine.Random.Range` amounts. The name `timetemp` hides the fact that this is the anchor day, so I'll call it `monthEndDay`. The offset expressions then read naturally as "some days before month end".

Two other blocks each declare a local called `note`: the `UpdateStarEvent` queued on October 26 and the `FenYuanUpdateStar` queued on January 10. Sitting in sibling scopes, the identical names hide that they are different events, so they become `starEvent` and `fenyuanStarEvent`. In `AddDailySettlementEvent` the local is `nextday`, but the event is built with `timeinfo.totalDay`, the current day. The name misdescribes the value, so `settlementEvent` is more honest. In `UpdateEvent` the list called `highList` is filled with high, medium, low and very_low events in that order. `orderedList` says what it actually is: all events sorted by priority.

In the save routine, a `temp` local holds `gameevent.Save()` only to be fed straight into `string.Format`. Inlining the call removes a meaningless name without changing what gets concatenated. Each event's `Save()` is still called exactly once per iteration and in the same order. I considered rewriting that loop with a `StringBuilder`, which is what the stock cell's save code already uses. I'm holding back because this pass is meant to be behaviour-neutral. The output string, with its leading newline before the first entry, must stay byte-identical so existing save files and loaders are unaffected.

Every change is local to one method. No field, parameter or public member is touched, so nothing outside this class needs updating. The companion edits in the save-file UI, stock cell, canteen and achievement classes follow the same idea, and this class only needs to be consistent with that style. One thing I have to be careful about is the random draws. `Random.Range(0f, 1f)` checks and the integer offsets must keep their exact order and arguments, so that RNG consumption per day is unchanged. Renaming the subtracted variable doesn't affect that. I also need to make sure the two `kaoshievent` declarations, which live in separate `if` scopes, are left alone. They already compile and aren't misleading.

For edge cases there is little beyond compilation. The renamed locals must not shadow any class member; `orderedList` and `monthEndDay` should be checked against the class's fields, and probably nothing clashes. The comments about the 9% chance and the excluded upper bound still describe the code accurately after the rename.

A test, if any, should pin down behaviour rather than names. With a seeded `UnityEngine.Random` and a fixed `TimeInfo` on day 1 of month 12 past day 180, the same set of events should be queued at the same days as before. `UpdateEvent` should still step events in high-to-very_low priority order. The string produced by the save method for a known event list should match a stored expected value exactly.